The headless harness that plays the game from scripted commands cannot reach Soccer Funny, Capture the Flag or Cannon War from the lobby. When a peer starts one of these rounds, nothing in its printout tells where the spawned players, balls, flag base, cannons or camera are. Without that, a test cannot check that each stick moves only its own player, or that a kick sends the ball the same way for both peers. The "touch", "hold" and "release" commands also work only with the two Fight Arena button scripts, so the soccer buttons cannot be pressed. These rounds should be playable and observable like the others.

Today the program registers the loading screen, lobby, Battle Bash, the Olympic race and the online Battle Bash scenes, then loads the first scene. None of the three new rounds are registered. Loading SoccerFunnyRound0, CaptureTheFlagRound0/1 or CannonWarRound0 would find no builder. I need the new scenes class's Register call next to the others, before the first scene loads, so that the lobby's choice of mini-game lands on a real scene.

The touch commands are the second gap. The "touch", "hold" and "release" branch finds "TouchButton" plus the number. It then looks only for FATouchButtonsPractice and FATouchButtons, and if it finds neither it says there is no such button. The soccer round's buttons use their own component, SOCTouchButtons, which has the same OnPointerDown, OnClick and OnPointerUp methods. I could add a third typed lookup, and probably a fourth and fifth for Capture the Flag and Cannon War later. That keeps growing and ties the harness to every button class. The pattern is always the same, so I'll go over every MonoBehaviour on the pad and call the methods by name through Engine.Call. I'm assuming that it quietly skips components that lack the method; that needs a look before I rely on it. The "no touch button" message now depends only on whether the pad object exists. One difference: a pad that exists but carries no button script used to report the error and now silently does nothing. I think that's acceptable, since the scene builder decides which scripts sit on the pad. The order of pointer down, click and pointer up for each component stays as before.

Third, watching movement. The printout builds a map of what is visible each frame and reports changes. For the watched rounds I add an entry for each root object whose name ends in "(Clone)", plus the "Main Camera". The entry reads "at (x, y, z)". Restricting this to a named list of rounds keeps the printout of every other scene unchanged, so existing tests are unaffected.

Raw float positions would produce a line every frame and would never match exact expected text. So I round each coordinate to the nearest half metre and print one decimal with the invariant culture. Adding 0f folds negative zero into 0.0, so a value that rounds to zero never prints as "-0.0". The change-only printing then emits a line only when an object crosses a half-metre step.

When such an object disappears, the existing removal path would call it "cleared", which suits text rather than objects. I check whether the old value starts with "at (" and say "gone" in that case. The panel, button and player wording stays first in the chain, so those messages keep priority. An object named PlayerPn(Clone) in these rounds gets both the position entry under its bare name and the life entry. Removals are keyed separately, so that should not clash.

A test should pin several things. Both peers reach the round from the lobby. Ball and players start at their spots, for example the ball at (0.0, -0.5, 0.0). One peer's stick moves only its own player, and the other peer sees the same position. A kick through TouchButton1 sends the ball along the kicker's facing for both peers. Those assertions read the positions back out of each peer's printout.